Winning a raid battle on the battle screen does not reliably hand out the boss rewards. The battle screens decide how to finish a fight from the quest currently under way, and starting a raid battle does not make the raid that quest, so a victory is treated as the wrong kind of quest. After a won raid battle, the player should get the defeat, find, damage and last-attack rewards, and the raid should leave the appearing list. The player's battle preferences, such as auto mode and speed, must carry over into the raid.

When a raid battle starts, the raid service sets `Raid.RaidQuest` and `Raid.SquadRemainingTurn`, but it leaves `QuestService.Instance.Context` alone. The battle screens read the quest type from that context. So after a raid starts, they still see whatever quest type was set before, and the raid-ending path probably never runs on a victory. The existing test misses this. It calls `service.EndRaidBattle()` directly, which skips the screens completely, so it would pass even if a real win on the screen gave nothing.

The fix is to make the raid the current quest at the moment its battle starts. I'll replace the context with a new `QuestContext` that carries `QuestType.Raid`, the boss name and the party number. I won't add a raid-specific check to the battle screens, because that would spread raid knowledge through the UI, and the screens already branch on the context's quest type. The new context has to keep the player's battle settings from the previous context: auto, auto burst, auto guardian, auto menu, battle speed and map speed. Otherwise a raid would quietly reset them. Whether anything else in the old context should also carry over still needs a look.

The test should go through the screen itself. It builds the scene with `QuestModel`, `BattleModel` and a bound `BattleEndBinder`, sets the boss's dealt damage, and sets `battle.State` to `Win`. It then runs engine frames until `quest.RaidRewardResult` appears, giving up after 10 seconds so a regression fails instead of hanging. It should check all four reward types, in order, on that result. It should also check that the raid quest is cleared and that the raid is gone from the appearing list.